The force command page leaves injection in the wrong state. If the combo selection never replaces the default, an aggressive inject type is sent instead of none. Disabling the command should put the axis's inject type back to none. The measured force added to the first recording trigger should be rounded to the nearest whole value, not dropped or truncated.

Today the force command starts from `InjectTypes.BiggerFromAbove` and relies on the synchronous `Invoke` to overwrite it with the combo index before `Send`. If that read is skipped or fails, the axis gets a real injection mode nobody chose. A neutral `InjectTypes.None` default is the honest fallback. In `DisableForceCommandEventHandler` I'll stop calling `InjectionOff` and instead set the inject type explicitly to `None` through `SetInjectType`, cast to int. That way disable and the default talk about injection in the same terms, and the next enable does not inherit a stale mode. `InjectionOff` probably does something narrower, which I still need to check. I'm importing `TuningLib.Current` next to the Force and Spring namespaces, probably for a type this path uses.

The force reply `res` is added to `RecTrigVal`, which holds a whole number. I'll round with `Math.Round` before casting, so 249.6 becomes 250 rather than 249. An unparsed reply still adds 0. Tests should pin down the rounding, including the midpoint behaviour of `Math.Round`. They should also check that disable sends inject type `None` after `MotorOff`, and that the default reaching `Send` is `None` when the combo value is never read.